The bulk loader does not build because code across the project refers to the file-type enum in several incompatible ways: Excel, Excel97Workbook, and BulkloadFileTypes.bltXls. Other enums and property references are inconsistent in the same way. Every workbook check should use the one current enum, so the project compiles again and workbooks are detected and handled the same way everywhere.

In this file, two checks still compare the file type against BulkloadFileType.Excel. WorkbookLoad uses it to decide whether to drive Excel for the target file. The overwrite logic uses it in reCreateName, which decides whether a file already in the list is an open workbook in an Excel instance we created. The rest of the project is settling on BulkloadFileType.Workbook, which covers both older and 2013 workbooks (Is2013Workbook tells them apart). So Excel should become Workbook in both places, and the condition logic should stay exactly as it is. Adding an alias such as Excel to the enum would keep the split alive, so I won't do that. The unused System.Collections and System.ComponentModel usings can go as well.

Elsewhere, the partial class files need the same cleanup. clCommands.EXPORT/IMPORT become ExportAllData/Import, and BulkloadActivity.None becomes Idle. The export wizard condition also needs a look: it currently gates on Unknown, and it should gate on Workbook so that XML files skip template creation. A test should pin down two things. First, an .xlsx file still goes through WorkbookLoad. Second, an XML file re-added to the list takes the confirmation path.